The automation-peer helper looks a peer up only by the owning control's type name. Parts of the new FlexGrid whose peer is named differently from their type, such as the grid panels for cells and headers, get no accessibility peer. I want a way to request a peer by an explicit name.

Right now CreateAutomationPeer(owner, type) builds the type name "{assembly}.{type.Name}AutomationPeer, {assembly}" from AutomationAssemblyName. It calls Type.GetType without throwing, and it returns null when nothing is found or when the result is not an AutomationPeer. That works when a peer class mirrors its control's type. It does not work for parts like GridPanel, which are one type playing several roles and probably want role-specific peers. I'll add an overload that takes the name explicitly and contains the lookup. The existing method then just forwards type.Name, so current callers keep their behaviour. Passing a name is simpler than a mapping table or per-class overrides in the helper.

Edge cases stay the same. An unknown name or a non-peer type still yields null, and the rest of the body is untouched after the lookup. I should check how the rest of that body uses type, since it is no longer the only thing the lookup uses. Callers in the grid parts still need wiring. A test should pin down that the old overload resolves a peer exactly as before, that a custom name resolves its peer, and that a bogus name returns null.